Several browsing and related methods store a value in a throwaway local variable (often named `result`) only to return it on the next line. This is needless noise across the codebase. Those methods should return the value directly, with behaviour left exactly as it is.

In this file, `GetAddableBranchTypes` and `GetAddableLeafTypes` check `parentNode` for null, throwing `ArgumentNullException`, and call `Contract.EndContractBlock()`. Each then assigns `Enumerable.Empty<Type>()` to a local `result` and returns it. The local adds nothing: there is no debugging hook, no later mutation and no second use. So I return the expression directly. The null guard and the contract block stay as they are, and callers still get the same shared empty sequence. I keep the existing guard style rather than switching to `Contract.Requires`, because that would be a separate change.

The same pattern shows up in the other browseables and in property getters across the solution, so I apply the same edit everywhere for consistency. Existing tests should still pass unchanged. They should confirm that null throws and that each method returns an empty sequence.